Single-line /// summary comments are used inconsistently across the launcher. Some files wrap the text in summary tags on separate lines and others keep everything on one long line, and long method signatures run past a readable width. The goal is one uniform multi-line summary style, and wrapped signatures where they are long, so the code reads and diffs consistently. Behaviour must not change.

In this model file, the summaries on GameLibrary.Url, GameLibrary.Natives and the LaunchRule record each put the opening tag, the text and the closing tag on a single line. Elsewhere in the codebase, for example the multi-line summary above GameRules.Allows, the tags sit on their own lines. Nothing is broken. This is purely a style inconsistency, and it makes the long one-liners hard to scan. I am splitting each of these into three lines and keeping the wording exactly as it is, including the "${arch}" example and the arrow character, so the generated documentation text stays the same.

The same sweep covers GameRules and GameInstallService. There I also break long parameter lists one per line, which is the other obvious inconsistency. I am leaving the record declarations themselves untouched, because LaunchRule's positional parameters are short enough. No test is needed beyond the build still passing with unchanged behaviour. XML doc output should be identical apart from whitespace.